Two test classes each carry their own copy of a helper that counts dark pixels on preview page images, with small differences in signature and threshold wiring. The pixel-counting logic should live once in the shared test helpers so both suites measure ink identically.

Right now SummaryAndFilterTests has a private Pixels(bmp, pick) that samples every second pixel across the whole image and applies a predicate, plus its own IsInk predicate (brightness below 0.9). ReportJobTests has a separate Ink(bmp, intTop, intBottom) with the same brightness test hard-coded and a top/bottom band. Every call to Ink passes 0 as the top, so the top bound adds nothing. The real differences are the bottom bound and whether the predicate is pluggable. I'll move a single Pixels into TestHelpers, taking a predicate and an optional intBottom that defaults to Integer.MaxValue. I'll clamp it with Math.Min against Height - 1 so the default and oversized values stay in range. IsInk moves there too as a public field.

ReportJobTests then calls Pixels(page, IsInk) for whole pages and Pixels(page, IsInk, 95) for the header band, and the private copies go away. The one behaviour change to check is the old calls that passed the full Height as the bottom bound. Both old and new clamp to Height - 1, so the counts should be the same. The existing assertions on thresholds (above 500, +100, +20, ×1.3) then pin down that nothing shifted.